The context menu dialog's null-guard log calls no longer compile. They pass `LogHelper.LogType.File`, but the logging helper now offers only `Info`, `Warning` and `Error`. These diagnostics should keep being recorded under a level that exists, so the editor builds again.

In `DlgContextMenu`, `OnExit` and `CreateMenu` each log a message when something is null: `elementList`, a created gameobject, or the incoming list. All three pass `LogType.File`. The reworked `LogHelper` has no such level. Its `Write` always prints to the Unity console and also appends to the daily file when `log.config` exists in the application's root. There is no longer a file-only route, so each call has to pick one of the three remaining levels.

I am choosing `Info` rather than `Warning` or `Error`, even though the message text says "Error". These were quiet file diagnostics before. Raising them would flood the console with warnings or errors for cases the code tolerates, since positioning still runs when the list is null. The sibling context menu maps its old `BurialPoint` calls to `Info` too, which keeps the two consistent. I am leaving the message strings and the surrounding control flow exactly as they are. I still need to check for any other remaining `File` callers. A test should confirm that a null list logs at `Info` and that the menu is still positioned.